The Common module's service registration is cluttered. It spells out fully qualified type names inline: the configuration parameter type and the audit service implementation. The document mapping profile does the same for the Document entity. This makes the code noisy and inconsistent with the rest of the file. We want clean, readable registrations and mappings with no change in behavior.

Right now AddCommonModule takes a Microsoft.Extensions.Configuration.IConfiguration parameter written out in full. It registers IAuditService against PribeVik.Application.Common.Services.Audit.AuditService, also fully qualified, while every other registration uses a short name backed by a using directive. The DocumentMappingProfile has the same pattern with Domain.Entities.Core.Document in its CreateMap call. There is no functional problem, only readability and consistency. I'll add using directives for Microsoft.Extensions.Configuration and PribeVik.Application.Common.Services.Audit here, and one for PribeVik.Domain.Entities.Core in the mapping profile. Then the short names can be used.

The main risk is ambiguity. A short name like Document or AuditService could resolve to a different type once the new namespaces are imported. Document in particular may collide with a DTO or another type with the same name, so I should confirm the build resolves each name to the same type. Behavior stays identical: the same scoped lifetimes and the same mapping members. A test only needs to confirm that the service provider still resolves IAuditService to AuditService. The existing AutoMapper configuration validation should still pass.